When a ChangeTarget object is disabled and enabled again, its moves and rotations do not play a second time. It should replay them from the start, as it already does for its other per-wave sequences. Also, a target with a single move is left with gravity off and should have it back on.

OnEnable already resets CurMoveInterval, CurMoveI, CurRotateInterval and CurRotateI, and the per-wave counters. It leaves isMoved and isRotated alone, though. Once a run finishes, UpdateCheckMove returns early on isMoved, and probably the rotate path does the same on isRotated. So a re-enabled object just sits there. The comment in UpdateCheckMove says this outright. I'll clear both flags in OnEnable next to their counters and delete that comment. I prefer that to working around the flags inside the update methods.

Replaying also exposes a gravity issue. The first move turns useGravity off, and the last-move check is an else-if. With one move, CurMoveI is 0 for both checks, so gravity never comes back on. Making the last-move check a plain if sets gravity off and then on in the same step, and I'll update the comment to match. The test should disable the object, add a ChangeTarget with one move and one rotation, then enable and wait twice, checking the position and rotation after each pass.